The supported profile schema version is written as a bare 1 in the repository. It appears where documents are created, where the future-version check runs and where documents are validated. It is scattered the same way across the profile store and the calibration code. I want one authoritative value, so that bumping the schema cannot leave a mismatched spot behind.

Right now AutomationProfileRepository hardcodes 1 in three places. The migration path stamps SchemaVersion = 1 on the new document. The reader returns DocumentReadResult.Future when schemaVersion > 1. Validation rejects any document whose SchemaVersion != 1 with the "Unsupported profile schema version" message. AutomationProfileStore also builds documents with 1. If someone raises the version in only some of these places, the code either writes documents it later refuses or treats its own output as coming from the future. I'm adding a CurrentSchemaVersion constant on AutomationProfilesDocument and referring to it everywhere. That puts the value next to the type it describes instead of in a repository-local constant the store couldn't easily share. The respawn-detection schema and the party-member count of 7 get the same treatment. That count needs it most, because the catalog comment already warns that the range and the lookup loop must stay in step.

The behavior must stay identical. Tests should check three things. A migrated document carries the current version. A document with a version above it reads as Future. A document with any other version fails validation with the same error text. I'll also grep for any remaining literal 1 comparisons on SchemaVersion.